In the postgame, the higher eight-match powerup threshold is applied to the pollution environment, where matches are ignored anyway, so it never has any effect. A postgame heatwave should be the case that needs eight matches and unlocks the postgame powerups.

Start checks `WestGameState.Instance`: when `isPostgame` is set and `currentEnvironment` is Pollution, it sets `matchesRequired` to 8 and runs the postgame handling. The existing comment admits the problem. `RegisterMatch` ignores matches in pollution, so that threshold can never be reached. The doc on `UnlockPostgamePowerups` says it is reached only from that pollution branch, so its final block always leaves every button disabled. The branch is keyed on the wrong environment.

The fix is to key the branch on Heatwave. I will not add a second pollution branch, because pollution already blocks progress through `RegisterMatch` and should keep doing so. With that, the pollution block inside `UnlockPostgamePowerups` is never reached from Start. Both comments need rewording to say this. The existing null check on `powerupPanel` can stay as it is.

The test should pin down two things. First, a postgame heatwave keeps `PowerupPanel` inactive until eight matches, then offers all four buttons. Second, postgame pollution still offers nothing after eight attempts. The non-postgame cases should stay at five.